The menus built from a row of icons show only the background and the icons, so a screen has no way to tell the player where they are or what to pick. Subclass screens need to be able to show a main title and a smaller subtitle over the icons, at a height they choose, while screens that set nothing look exactly as they do today.

Right now the icon menu's draw pass begins the sprite batch, draws the background, calls DrawIcons and ends the batch. No text is drawn at all. A heading only makes sense per screen, so the base class should ask the subclass for it. I'll use virtual properties instead of abstract ones: BigTitle and SmallTitle return null by default, and TitlePositionY returns 0. Abstract members would force every existing menu to implement them. With defaults, a menu that overrides nothing draws nothing. The titles are drawn right after DrawIcons, inside the same Begin/End, so they sit on top of the icons without needing a second batch.

The vertical position is a fraction of the screen height. That way it matches the resolution-independent layout, and Renderer's DrawCenteredScaledTitle, scaled against defaultDeviceWidth, handles centring and the background box. I still need to check its exact parameters. After each title that is drawn, y moves down by the font's line spacing divided by DeviceHeight. A null title is skipped and does not advance y, so a lone subtitle takes the first position. I'm also adding screenName and nameName constants, probably for saving state, but LoadState is still empty and that part needs a look. A test built on the shared graphics fixture should check two things: a menu with both titles draws without error, and one with none behaves as before.